Some controllers have theme changes restricted on their side. Today the app lets a user open and edit a theme on such a controller as if nothing were wrong. Opening the theme should instead show a "Theme Changes Restricted" alert, and saving should leave the controller's themes unchanged.

Right now a controller is treated the same whatever its restriction state. The theme details page opens with no notice, and Save pushes the edited name and group levels to the controller. To handle this, the controller settings need a Restricted flag that the app reads. When the flag is set, the details page raises the "Theme Changes Restricted" alert on entry. The user can still dismiss it and look around, but the save path must skip sending anything. I prefer gating the send over hiding the Themes entry, because the user should still see the themes and learn why their edits will not apply.

The test harness has to be able to set Restricted on a controller it builds. A test should then open Evening, check that the alert comes first, dismiss it, rename the theme, move a slider and save. After waiting for the app to go quiet, it should confirm that Evening's groups still read "1:80 2:60 3:100". That pins down both the warning and the fact that nothing goes out to the controller.